In Set_DB_PasswordInINI, the local holding the result of GetDatabaseConfigPath is named as if it were the INI file's path, but it is used as a directory. The misleading name invites mistakes. It should be named for what it holds, with no change in behaviour.

Set_DB_PasswordInINI stores the value of GetDatabaseConfigPath in a local called dbIniFilePath. The method checks whether that local is String.Empty, and if so returns an ApplicationException built from a resource string. Otherwise it passes the local to Directory.Exists and Directory.CreateDirectory, so the value is a folder. The actual file name comes separately from GetDatabaseConfigFileName into FB_Database_FilePath. Calling the folder a "file path" sets up confusion with FB_Database_FilePath, and a later edit could pass the wrong one to a file API.

I am renaming it dbConfigPath to match the method that supplies it. I am not changing the resource key or the method name, even though both mention the INI. The key name carries a spelling slip, but it is tied to the resource file and probably used elsewhere, so renaming it is a separate job. All three uses of the local sit inside this method, so nothing else has to change. No new test is needed.